The Localytics analytics provider namespace is now the PascalCase `SeldeTo.Analytics.Providers.Localytics`, which also fixes the "profiders" misspelling. The agencies list analytics configurer still points at the old lowercase, misspelled namespace. It should resolve `ILocalyticsFacade` from the corrected namespace so the project builds.

`LocalyticsAgenciesListAnalyticsConfigurer` imports `seldeto.analytics.profiders.localytics`. It also spells that path out in full for the `_facade` field type and for the constructor parameter. C# namespaces are case-sensitive. Once the provider library exposes `ILocalyticsFacade` under `SeldeTo.Analytics.Providers.Localytics`, all three references stop resolving. The cause is the rename, not anything in this class.

I could drop the full qualification and rely on the using directive. That would be tidier, but I keep the fully qualified form so the edit stays mechanical. The sibling configurers (login, agent, informations, mail filter, home and others) receive the same treatment. Other references across the project probably still need a look as well. The class's behaviour, including the `AGENCES_LISTE` constant and the `Initialize()` call, stays the same. A test should only confirm that the configurer compiles and can be built with an `ILocalyticsFacade` from the new namespace.